When an Excel import creates new iProperties on an Inventor document, they land in the built-in "Design Tracking Properties" set instead of the custom set. Users expect imported properties to appear under the document's custom (user-defined) properties, where they can see and manage them alongside their other custom entries. Imported date, number, yes/no and text properties should all be created in the user-defined property set, with their values and types unchanged.

Right now, when a property from the import is missing on the document, the loop adds it via document.PropertySets[_Constants.NameDesignTrackingProperties].Add(...). Every typed branch does this: "Datum" with the parsed date x1, "Zahl" with the parsed number x, the boolean branch (empty value or a _FALSESTRINGS match gives false, a _TRUESTRINGS match gives true), and "Text" with newValue. So all new properties go into "Design Tracking Properties". That is a built-in set meant for Inventor's own tracking fields, which is the wrong place for arbitrary imported names. The fix is to target "Inventor User Defined Properties" in each of those Add calls. The constant NameDesignTrackingProperties keeps its value, since it probably still serves elsewhere to read or update the built-in set. Its doc comment, which currently says it is where import properties get added, has to be reworded so it just names the design tracking set. Renaming or repurposing the constant would break those other uses.

Edge cases stay as they are. A boolean value that matches neither string list still creates nothing. A row whose type is none of the handled labels still creates nothing. I should check whether any other spot in the import still assumes new properties live in the design tracking set, for example a lookup right after the add. A test should import one row of each type and confirm that each new property exists in the user-defined set with the right value, and that the design tracking set gains no new entries.